The source files use C# 10 file-scoped namespace declarations, so they fail to build with the older language version and toolchain the project has to support, such as the Mono-based build. Every file should compile there again without any change in behaviour.

AviRecorder is declared with a file-scoped namespace, "namespace Galmevo.EVLibrary;". That syntax needs C# 10. A compiler set to an earlier language version rejects it, and the error is about syntax, not about anything the class does. The same pattern appears in SPBaseBlast, SPTemplateMgr and the Blis interface manager files. So this is a project-wide convention to undo, not a one-off in this file. I could raise the LangVersion instead, but that probably conflicts with the toolchain we target. The code Owner comment mentions Mono, which suggests we can't count on a newer compiler.

The fix is purely structural. I wrap the class in a braced "namespace Galmevo.EVLibrary { ... }" block and indent everything one level. The members stay exactly as they are: the private constructor, the Instance singleton, Recording, FramesFolder, and Initialize creating the folder. Nothing else should change. The real check is that each converted file builds under the older language version and that no file-scoped declaration is left anywhere in the tree. It's worth searching all the other files for a trailing-semicolon namespace too.